The test-taking tests carry their own copy of the file-dialog helper, separate from the shared harness one. Only the copy works when the home folder has no Desktop folder, as on a headless machine. Under Mono, the shared helper gets its typed name refused there. I want one helper that every test can use and that works on such machines too.

The shared AnswerFileDialog in the harness waits for a form whose DeclaringType is CommonDialog. It joins one or more paths into the name text and answers the dialog. The test-taking copy did one extra thing first: it created ~/Desktop. Mono's dialog opens in the last folder used or, when that folder is gone, in ~/Desktop. While that folder does not exist, it refuses any name. So the copy worked headless and the shared one did not. That is the cause.

Rather than keep two helpers, I move the Directory.CreateDirectory call on the Desktop special folder into the shared helper, before the wait, and delete the copy. Creating the folder does nothing when it already exists, so a real desktop session is unaffected. The comment should say why, because the call looks unrelated to answering a dialog. Callers in the test-taking tests switch to AppHarness.AnswerFileDialog. While I am in there, their public Find helper goes too, and its uses switch to AppHarness.FindControl. The Open and Save As tests should pin this down by passing on a machine that has no ~/Desktop.